When a user saves their account information, their phone number is overwritten with their mobile number. The menu also keeps showing the old name after a first-name change. Saving should keep the phone number the user entered, and the menu should show the saved name right away.

In the save path, the view model copies each field into CurrentUser but sets CurrentUser.PhoneNumber from MobileNumber. Whatever the user typed as a phone number, or registered with, is lost on every save. The comment there states this outright. The change is to write PhoneNumber from the PhoneNumber field. The comment says ValidateData fills a blank phone from MobileNumber, which would cover the case the old line was probably meant for, but I still need to confirm that ValidateData really does this.

After a successful save, nothing tells AuthenticationViewModel about the change. The user menu reads its CurrentUser, so it keeps the stale name. I'll assign the saved CurrentUser to AuthenticationViewModel.CurrentUser after the error check and before the rewards session is reopened. This updates the menu without refetching from the server. The test should register with a phone number and change the first name. It should then check that the server user keeps "(312) 555-0199" and has the new first name, and that the user menu shows "Robyn Roe".